Committing or rolling back a file data source transaction should work for every key written, including the default null key. Each temp file should be moved over or deleted as appropriate. The transaction setting should be told about the same plain key it was given when the file was backed up, so a failed commit can be undone.

The commit and rollback loops iterate `outputDataKeys` and pass each entry straight to `ToFilename` and to `transactionSetting?.Commit` / `Rollback`. The pending-key collection is meant to hold wrapped keys so that the default null key can be tracked like any other. `MemoryDataSource` is being moved to index its dictionaries by the wrapped key directly, without converting through `DataKey(...)`. Once the entries are wrappers, passing them on untouched gives `ToFilename` the wrong object. The transaction setting would also get a key that probably does not match the one its backup was recorded under.

I'll unwrap with `.Value` at each use in both loops. I won't change `ToFilename` or `ITransactionSetting` to take the wrapper. The backup folder setting calls `Source.ToFilename(dataKey)` with a plain object and records backups from `Backup(object)`, so the raw key is the right shape at that boundary. A test should write the default key, commit, and check the file content. It should roll back and check the committed data is unchanged. It should also make a commit stop halfway by deleting the temp file, then roll back and check the original comes back from the backup.